The VOD section view no longer compiles. Its theme lookups written as `Theme.XtTheme…` and `Theme.ScoreColors…` do not resolve to our app's theme classes inside this control. Its sort handling also refers to `SectionSort` members by names that no longer match the enum. Nearby code has the same kind of naming drift, such as the VOD detail loader's record arguments. The app should build again, and the section page should look and behave exactly as before: same colours, same sort labels ("Más populares", "Mejor valorados", "Más vistos", "Más recientes"), and the same highlight on the sort chip.

The view is a `UserControl`, and it refers to our theme through the short prefix `Theme.`. That covers `Theme.XtTheme.TextSecondaryBrush`, `Surface2Brush`, `Surface3Brush`, `AccentBrush`, `BackgroundBrush`, `Divider`, and `Theme.ScoreColors.Background/Text` for the IMDb score pill. I believe the control base class exposes its own member called `Theme`. Inside the class, name lookup finds that member before our `LorvoLin.App.Theme` namespace, so `Theme.XtTheme` becomes a member access on the wrong thing. This hits hardest in field initializers such as `_count`, where even an instance member cannot be referenced. The same happens in the static helpers `Menu` and the chip builder, and in every card and menu that is built.

The smallest fix that keeps meaning unchanged is to spell out the namespace at every use: `LorvoLin.App.Theme.XtTheme` and `LorvoLin.App.Theme.ScoreColors`. I considered a `using` alias at the top of the file, which would read more cleanly. But it needs two aliases, and a reader could still confuse `XtTheme` with some local name. A global rename of our namespace would ripple through the whole project. Full qualification is verbose, but it is unambiguous and local to this file. It works the same in static contexts, field initializers and instance methods, and every brush stays exactly the one used before.

The second break is the sort enum. The view still uses `SectionSort.Recent`, `Popular`, `TopRated` and `MostViewed`. The enum probably now uses the names `Recientes`, `Populares`, `Valorados` and `Vistos`. That is worth a quick check against its definition and the pager filters before I rely on it. I will rename the references and keep the mapping identical. `SortLabel` still maps each of the three explicit cases to its Spanish label, and the discard arm still returns "Más recientes", so the default sort keeps its label. The chip's active flag stays "sort is not the default, or reverse is set", now written against `Recientes`. Reversal still appends " ↓↑" to the label.

Other files move in the same direction. `VodDetailLoader` has to pass `VodDetailInfo` arguments under the record's current parameter names: `OriginalTitle`, `ReleaseDate`, `Language`, `Audio`, `Subtitles`, `ImdbId`, `SubscribeNum`, `LoveCount`, `BackdropUrl` and `ActiveSeason`. Only the names change; the value expressions stay as they are. `XtTheme` also gains a `SurfaceAlpha(double)` helper that returns the surface colour at a given opacity. Nothing in this view needs it. Any other view that derives from a control and uses the bare `Theme.` prefix probably has the same problem and still needs a look.

The edge cases are mostly about not changing behaviour by accident. The score pill must still fall back to the accent brush and white text when `ScoreColors.Background` yields no colour. The year pill must still use the accent brush. The active chip keeps its hard-coded translucent orange rather than a theme brush. The empty-state and error texts, the search box's inner icon, and the "Limpiar filtros" button must all keep their secondary or accent colours. None of these conditions change; only how the brushes are named.

For verification, the first check is that the project builds. A focused test should pin `SortLabel` for every `SectionSort` value, including the default arm. It should also check that the sort chip is inactive for `Recientes` without reverse, and active for any other sort or whenever reverse is set. A light check could confirm that a built poster card uses the expected `ScoreColors` brush when a score is present, and the accent fallback when none is.